On a fresh profile, the per-user Peldatia data folder gets created, but the thumbs folder inside it does not. Anything that writes thumbnails there can fail until the folder happens to exist. Reading the data path should leave the whole expected layout in place, thumbs folder included.

Today myUserAppDataPath joins the ApplicationData special folder with "Peldatia". It calls IO.Directory.CreateDirectory on that path and returns it. The summary comment already lists thumbs as part of this folder, but nothing in the property creates it. So code that writes into thumbs probably assumes the folder is there, and that only holds on machines where something else made it first. The server tests delete only study.db under this path, not the folder itself, so they do not start from a first-run profile.

CreateDirectory makes every missing parent, so one call on the thumbs path creates both Peldatia and thumbs. The property still returns the bare Peldatia path. I prefer this to adding directory checks at each place that writes thumbnails, because every caller already goes through this property. The call does nothing if the folders already exist. I'll update the summary to say thumbs is created as well. A test should check that both folders exist after reading the property, starting from a profile where neither does.